When a product image loads, each branch declares a local `bitmap` that hides the view's `bitmap` field and then copies it across. This shadowing makes the later null check hard to read. The loaded image should go straight into the field, with no change in behaviour.

Right now each branch, thumbnail first and full image as a fallback, declares a block-local `Bitmap bitmap` with the same name as the field. It awaits `Task.Run` over `data.GetBitmapFromAssetPathAsync` and then writes `this.bitmap = bitmap`. After the if/else, `if (bitmap == null)` reads the field, because the locals are out of scope there. So one simple name means two different things within a few lines of the method. That is easy to misread. It probably draws shadowing warnings, and it would break if someone moved the null check or pulled a local out to method scope.

Adding more `this.` qualifiers would keep the duplicate name, so I'll drop the locals and assign the awaited result straight to the field in both branches. The logic is unchanged: if neither `thumbnail` nor `full` is set, the field is not assigned in this method and the null check reads whatever it already holds, the same as before. A test should pin down that the field ends up with the thumbnail bitmap when a thumbnail exists, with the full image when only the full image exists, and that the null branch runs when the loader returns null.